The main-ability helpers for equipment return, and `GetMainAbilityString` accepts, UniRx's own tuple type. Other code that builds or consumes these values, such as the chat macro view's submit pairs, is moving to the standard .NET `Tuple`. The helpers should use the standard `Tuple` too, so callers don't need UniRx just to read an item's base and bonus ability values.

At present `GetMainAbilityValues` maps each entry of `GetMainAbilities(defItem)` to a type, base and bonus triple. The bonus is the base times the upgrade rate, or 0 when no rate exists. The triple is built with `UniRx.Tuple.Create`, and the method returns a list of `UniRx.Tuple<ABIL_TYPE, float, float>`. `GetMainAbilityString` takes the same UniRx type and only reads `Item2` and `Item3`. I am not changing the values themselves. The need is to stop tying these signatures to UniRx's tuple now that other code, like the chat macro view, uses the plain `Tuple`.

I'll write the unqualified `Tuple`. That means the file must resolve it to `System.Tuple`, with `using System` in scope. If `using UniRx` is also present, the name could be ambiguous, so I still need to check the usings. Any caller that declares the result as `UniRx.Tuple` or passes one to `GetMainAbilityString` probably has to be updated in the same change. A test should check that a base of 100 at rate 0.25 gives a bonus of 25, that a missing rate gives 0, and that the formatted string uses `Item2` and `Item3`.